In the state classes, each constructor writes the transition count into mNrTransitions and then sizes the mTransitions array with a separate hard-coded literal. These two values can drift apart when a transition is added or removed. The array length should always follow the declared count, in every state class.

Right now the Busy state sets mNrTransitions to 4 and then allocates new TsmTransition[4]. The comment above it even says the count must match the array length, and that the bVisit marks index into the slot order. Nothing enforces that, though. If someone edits one number and forgets the other, the result is either an index-out-of-range exception when filling slot 3, or a trailing null slot that the runtime may walk over. The same pattern appears in every leaf and composite state constructor, including the TsmRTE-qualified ones, with counts of 1 and 2.

The fix is to allocate the array with mNrTransitions as its size, so the count is written only once. I'm keeping the field instead of deriving the count from mTransitions.Length, because the runtime probably reads mNrTransitions directly and that contract should stay untouched. Existing behaviour doesn't change, since each count already matches its literal. A useful test constructs each state and asserts that mTransitions.Length equals mNrTransitions and that no slot is null.